The custom tab control in BrameLinViewer has three problems. Hovering over or leaving the tab strip creates Graphics objects for the close crosses and never releases them. When tab pages are removed, the remembered last-selected index can point past the end of the page list, and switching tabs then throws. Tab images are drawn by the page's position, not by its ImageIndex, so a page gets the wrong icon. An image list with fewer images than pages also throws. Tabs should switch, hover and draw reliably, each with its own assigned image.

Right now OnMouseMove and OnMouseLeave each call CreateGraphics to redraw the close crosses and keep the result in a plain local. It is never disposed, so every mouse move leaks a GDI handle until the finalizer runs. The fix is to wrap both in a using statement. In OnMouseLeave the Pen already sits in a using, so the two usings can be stacked over the same block. In OnMouseMove the using goes straight around the for loop that walks TabCount. The drawing stays the same, and the object is released when the loop ends.

The selection-change code reads TabPages[lastindex] after checking only that lastindex is not -1. The comment there already says _lastSelectedIndex starts at 0 and only becomes -1 when SelectedIndex is -1. After pages are removed it can be stale and larger than TabPages.Count, which throws an out-of-range exception. I could reset the field in the page-removal path, but it is simpler to add an upper-bound check, lastindex < TabPages.Count, to the same condition. That covers every way the count can shrink. When the index is stale, the loop over the old page's controls is skipped, which is fine because that page no longer exists.

In the paint code, ImageList.Images is indexed by TabPageIndex. The comment notes that the sizing code uses the page's ImageIndex instead, so the measured width and the drawn image can disagree. The guard checks that the image count is greater than 0 but never that TabPageIndex is below it, so a short list throws for the later pages. I will read TabPages[TabPageIndex].ImageIndex once and require it to be greater than -1 and less than ImageList.Images.Count before drawing. I will use that index both for DrawImage and for the width added to TextLeft, and update the comment. Pages that set ImageKey instead of ImageIndex probably report -1 here, so they get no image. That should be checked against the sizing code so the two paths still agree.

Tests should cover three cases. Removing pages until the stored index is past the end must not throw when the selection changes. Pages with mismatched or missing ImageIndex values must paint without throwing, each with its own image. Repeated mouse moves over the strip must not grow the GDI handle count.